The trophy checks in PlanetEventHandler read each saved "PlanetTrophyN" flag into a local called `phase`. The name suggests a stage or step of play, not whether the trophy has already been unlocked, so the intent is unclear to anyone reading or editing the unlock logic. Similar score and time display scripts have the same problem with names like x, y, z and myScore1. The locals should say what they hold, and behaviour should not change at all.

Each of the four trophy blocks in PlanetEventHandler has the same shape. It reads PlayerPrefs "PlanetTrophy1" through "PlanetTrophy4" into an int called `phase`. When that value is 0 it sets the key to 1 and instantiates the matching unlock object at the handler's position. Trophies 1 to 3 are gated on score thresholds of 5000, 10000 and 15000. Trophy 4 is gated on `trophy4CheckCall`. Every block also requires its own checked flag to be false and `delayed` to be false. The value is really a 0/1 "already earned" marker, and `phase` hides that.

I'm renaming the local to `earned` in all four blocks. Each declaration sits in its own if-block scope, so reusing the same name stays legal, just as it was with `phase`. I considered a shared helper that takes the key and the prefab, since the four blocks are near copies. I'm holding back because the surrounding code per trophy, such as setting the checked flags, probably differs, and this task is only about readability. A helper can come later. I'm also keeping the int-and-compare form instead of reading it as a bool, so the stored format stays the same.

The same naming cleanup applies in the sibling scripts, GetScore, GetHighScore, GetTime, GetHighTime, PlanetGetScore and PlanetGetHighScore. There the single letters become names like score, highScore, touchHighScore and controlType. The keys, comparisons and text are left untouched. Nothing observable changes, so no new test is needed. Any existing check should still confirm that each trophy unlocks once at its threshold and never fires again after its key is 1.